Announcements sent by the platform server never reach players. The banner code can scroll a notice across the lobby and then pass it on to the world chat. Nothing routes the server's notice message to it, though, and the banner is not part of the UI by default. Server announcements should show up on the lobby banner as soon as they arrive.

PlatMsgHandler registers handlers for appointment operations and the end of appointments, and it sends the match notices to MatchMsgCenter's queue. It registers nothing for MsgID.NoticeToClientID, so a NoticeToClient pack from the platform server is dropped. AnnouncementManager.AnnouncementHandler already takes a NoticeToClient and drives the banner, but only tests call it directly. I will register a handler for NoticeToClientID in the constructor. It deserializes the pack and passes the result to Singleton<AnnouncementManager>.Instance.AnnouncementHandler. It should not go through MatchMsgCenter's queue, because announcements are not match notices. The banner itself hides them outside the lobby and drops them, so no extra gating is needed here. I will also extend the class summary to cover announcements.

The banner must exist for this to matter. UIManager's root setup will therefore create "UIAnnouncement" under the base panel. As a result, the Lua test that lists the base panel's children now also sees "UIAnnouncement" next to "UIHall". The system tests should stop creating their own banner and use the root's banner instead. One test should feed a serialized NoticeToClient pack through m_platMsgHandler.HandleMsg. It should then check that the banner shows the substituted text, "Someone won Diamond!".